When a saved list file such as the scenario list exists but cannot be read, the main window should start exactly as if the file were missing, with the default rows, and the scenario editor should open with those defaults too. A broken file should not leave the application without its data.

Today OpenFile only checks File.Exists, opens the file with FileAccess.ReadWrite and hands the stream to a BinaryFormatter. A file holding just "x" makes Deserialize throw a SerializationException. The general Exception catch reports it, but that path probably never fills the list, so the window starts without the default rows the missing-file branch would build. I'll catch SerializationException on its own, report it, and call OpenFile again with a new optional unreadable flag. The flag makes the existence check fail, so the same default branch runs. That reuses the current defaults and leaves the user's file on disk untouched, where deleting or overwriting it would not. The recursion cannot loop, because the second call never opens the file. I'll also open with FileAccess.Read, since the code only reads.

In this test I'll write "x" to scenarioList.txt, files[1], before Start. The steps that follow still have to work on the defaults: the scenario editor adds a row and saves. The editor tests do the same check for the checklist, scenario and score editors' own list files.